Two tests break as soon as the test game data holds more than one weather or more than one affiliation. They assume each of those collections has exactly one entry. They should pick the record they need regardless of how many others exist, so that extending the fixture data does not cause spurious failures.

Both tests call Single() with no predicate. One test assigns a weather to a city with game.Weathers.Single(). The other takes an affiliation template with TestGame.Load().Affiliations.Single(). Single() throws when a collection has more than one element. So both tests quietly depend on the fixture containing exactly one weather and exactly one affiliation. Any richer test data probably makes them fail with an exception that has nothing to do with what they check. The city lookup in the same file already selects by Id with Cities.Single(c => c.Id == 2), so selecting by Id fits the existing style.

I will pass an Id predicate, selecting Id 1 in both places. This keeps the strictness of Single(): a missing or duplicated Id still fails loudly. First() would hide such data problems. The test data probably uses Id 1 for these records, but I still need to check that in the fixture. Nothing else in the tests needs to change.